When a picture export fails, the "not enough disk space" event log entry does not reflect reality. The drive's free capacity is compared with the JPEG picture's size in a different unit. The two should be compared in the same unit, so the entry appears only when the drive truly lacks room.

Today the export encodes the picture as JPEG into a memory stream. It then compares refCapValues.FreeCapacity with fiStream.Length / 1024, which is the size in kilobytes. If the capacity is smaller, it writes an entry to the Application event log under "GCoreImex". FreeCapacity is probably reported in megabytes, which I still need to confirm at its source. If so, a 1:1024 mismatch makes the picture look far larger than it is, and entries get logged when there is plenty of room. I'll convert the length to megabytes using the project's existing megabyte conversion constant rather than a hard-coded 1024*1024. That keeps the factor in one place, and I'll update the comment to say megabytes.

One edge case: integer division truncates, so a picture under one megabyte compares as zero. A test should pin the boundary: the entry is logged when free capacity is below the picture's size in megabytes, and not otherwise.